The queue display's two doctor lookups depend on Dapper for the room query and build the display-settings query by pasting the computer name into the SQL text. We want to drop the Dapper dependency and query both tables the same way the rest of the code does. Results must not change. A display's saved rooms and their statuses must load as before. A computer with no saved settings must still get nothing. Rooms must come back in the configured order, each with the doctor active on the given date, preferring the newest start.

Today `DoctorSQstr` reads the saved settings for one computer with `My_SELECT`. It builds the WHERE clause by string concatenation, running the computer name through `SqlStrMore` and doubling apostrophes. If no row comes back, it sets `codes` to empty, `hasStatus` to False and returns an empty array. Otherwise it splits `ds_etc1` on spaces into room codes and parses `ds_etc5` ("room,A/room,B/…") into a status map. `DoctorQuery` is the only place that uses Dapper: `SqlMapper.ExecuteReader` with `@Ymd` and an `IN @Codes` list expansion. It also switches `myCon` to `WSREC.DBDir` by hand first. Then it picks the first matching row per code, in the order of `codes`.

I want both functions on the plain `My_SELECT` path so the `Imports Dapper` line can go. Without Dapper I lose the easy list parameter, and I don't want to rebuild an IN list or the computer filter out of concatenated strings again. So I fetch the rows and filter in memory with LINQ over `AsEnumerable()`. The `displayset` and `doctor` tables should be small enough that reading them whole costs little. I keep `ORDER BY doctor_code ASC, doctor_ymd DESC` in the SQL, so `FirstOrDefault` still gets the newest start for a code.

The date filter has to match the old one. The old SQL was `(jungji = '' AND ymd <= @Ymd) OR (jungji <> '' AND ymd <= @Ymd AND jungji >= @Ymd)`, plus `etc3 <> '1'`. That reduces to: `doctor_ymd` at or before ymd, `doctor_jungji` empty or at or after ymd, and `doctor_etc3` not "1". These are string comparisons, which only works because the dates are stored as sortable strings, as the SQL already assumed. Some edge cases differ. Concatenating with `& ""` turns NULL into "", so a NULL `doctor_jungji` or `doctor_etc3` now passes, while the SQL would have dropped it. VB's `=` and `<=` are probably binary comparisons, while the database collation may ignore case or trailing spaces. That matters most for `ds_computer`: a name that differs only in case or padding would no longer match. I need to check how names are stored. I also need to check whether `SqlStrMore` changed the name in a way the stored value relies on.

For the no-settings case I no longer return early. When `saved` is Nothing, both splits run on "", so `codes` is empty and the status map stays empty. The returned array is then empty. I still need to confirm that the lines after the loop set `hasStatus` to False when the map is empty, so the old contract holds. In `DoctorQuery`, a Nothing or empty `codes` used to skip the query. Now the table is always read, but the loop runs over no codes and returns an empty two-column table.

Elsewhere, the project's Dapper reference and any other `Imports Dapper` in the project may be removable. That still needs a search before I drop the package. The manual `ChangeDatabase` call goes away, on the assumption that `My_SELECT` handles the database argument. That is probably so, since `DoctorSQstr` already relied on it.

A test should cover the following. `DoctorQuery` returns rows in the order of `codes`, not code order. When a code has several rows, the newest active start wins. It excludes doctors not yet started, stopped before ymd, or with `doctor_etc3` "1". It keeps one stopped exactly on ymd. It silently skips unknown codes. For `DoctorSQstr`, test three cases. An unknown computer gives empty results and `hasStatus` False. A computer name containing an apostrophe matches its row. Rooms missing from `ds_etc5` default to "D".